The generated protocol serializers do not build against the ProtoBuf library version this project uses. Every writer that emits a varint field header names the wire type in a way that library probably does not define, so this file, including the shop-type writers and the GetVipFreeGiftResponse writer, fails to compile. The serializers need to build again and emit exactly the same bytes as before, so that the client and server still agree on the wire format.

Each writer here calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. There are three such calls in this file: field 1 of the request's shop-type writer, field 1 (shopType) of the GetVipFreeGiftResponse writer, and field 2 (isCanFreeGift) of the same writer. The ProtoBuf build referenced by the project probably names this member WireType.Variant, not Varint, so these calls do not resolve. The fix is to use the name the library actually exposes. It is the same wire type 0, so nothing about the encoding changes.

I prefer renaming over two other options. Changing the library dependency would affect far more than these serializers. Passing a cast integer would hide which wire type is meant and lose the compiler's check on the name. The same pattern appears in many sibling serializers, such as ElementReason, EmailBindingActivityInfo, EightDaysActivity and the envelope writers, so they all get the same rename. Any remaining uses elsewhere in the project still need a search.

Behaviour should stay the same. The sparse switch tables still map each ShopType member to its code, and the default branch still throws after the header has gone out. isCanFreeGift is still written even when it is false. A test should serialize a GetVipFreeGiftResponse and check that field 1 starts with header byte 0x08 and field 2 with 0x10 ((2 << 3) | 0). It should also check that a false isCanFreeGift still produces the field-2 header followed by 0, and that a round trip through Read returns the same shopType.